Two copy paths in this memory buffer class misbehave. One computes a copy length even when the backing memory is null. The read-out copy caps its count without subtracting the source offset, so a nonzero offset can read past the logical size. Both copies should stay within valid data.

In the first copy path, icpysize is Math.Min(_count, size - position), computed whether or not memory exists. If memory is null, the later copy works with a null buffer. That probably throws, or at best does nothing useful. Making icpysize 0 when memory is null keeps the rest of the method's arithmetic intact and avoids adding a separate early return. Whether a zero size is handled cleanly further down still needs a look.

In the read-out method, i is capped at size - position. But Buffer.BlockCopy starts at position + _srcOffset. So with a positive _srcOffset the copy reaches _srcOffset bytes beyond the logical size, and possibly beyond the array. Subtracting _srcOffset from the cap fixes that, and the existing i > 0 guard skips the copy when the offset leaves nothing to read. The stale comment needs rewriting to match.

Tests should cover three cases. The first is a read with a nonzero source offset near the end, which should copy only size - position - _srcOffset bytes. The second is an offset large enough that nothing is copied. The third is the first path with null memory.